The provisioning-protocol choice only offers DMVS with SbRTP and SbRTP, so a device provisioned over SIP can't be represented. We also have no way to say the protocol isn't known yet. Both cases should be selectable and shown with a proper UI label.

Today the provisioning protocol enum lists DMVSWithSbRTP = 1 and SbRTP = 2, each tagged with a UIDescription resource key. There is no value for SIP, even though SIP-based modes and device types are being introduced elsewhere. There is also no value for a protocol that hasn't been determined yet. I'll add SIP = 3 after SbRTP so existing stored values keep their meaning, and add Undefined = -1. A negative number keeps it clear of the real protocol range rather than taking the next free number. Both get UIDescription attributes in the same style as their siblings.

The resource strings ProvisioningProtocolSIP and ProvisioningProtocolUndefined need to exist in the Resources file, or the UI lookup will probably fail. Any switch over this enum, and any code that assumes values start at 1 or stay positive, still needs a look, especially for persistence and comms mapping. A test should confirm that the numeric values of the existing members are unchanged. It should also check that every member, including Undefined, resolves to a UI description.